The tests for steering, braking, landing, the 360 Flip and the Hang 5 can't rely on the simulated physics. A torque turns the body by its mass alone, not by its inertia, and a hard brake tumbles the bike. So the flip test sets the spin by hand, and the Hang 5 test sets the nose-down pose by hand. The physics should behave closely enough to Unity that every one of these tricks and motions can be reached through touch input alone. Then the tests check real riding behaviour, not poses they place themselves.

Today the tests in OldTests check the controls but shortcut two things the physics can't produce. In the bar-spin test, before the swipe up on the bars is released, the test writes pc.rb.angularVelocity as pc.transform.right times 6.2. The comment says this is because a torque is turned by mass alone and so turns far less than Unity's inertia does. In the manual/Hang 5 test, the test sets pc.transform.rotation to Quaternion.Euler(15, 0, 0), because the brake's lean tumbles the bike instead of tipping it onto the front wheel. The steering and brake tests only look at steerAngle and brakeTorque for a frame or two and never check what the bike then does.

The cause lies in the simulated rigidbody and wheels, not in the trick logic. Angular response has to go through an inertia tensor rather than mass. A braked front wheel has to pitch the body forward by a bounded amount and let it settle, not flip it over. The wheels probably also need enough sideways grip that the velocity follows the heading, and enough contact damping that a landing kills any leftover yaw spin. I still need to look at how the wheel and rigidbody code apply forces before I settle on the exact shape. The fix belongs in the engine, not the tests. Tuning the 6.2 value or the pose angle would only hide the same gap again.

With the physics corrected, the tests should drive everything from input. After the 17.5 degree steer, 30 more steps should leave the yaw between 10 and 30 degrees, with velocity within 10 degrees of transform.forward, so the bike goes where it faces rather than sliding. After the full brake, 45 steps should bring speed under 0.1 while transform.up stays within 25 degrees of world up, so it leans but doesn't tumble. In the air-time test, the yaw after landing should hold steady over 10 more steps to one decimal place.

The flip test changes order. A swipe up from (640, 100) to (640, 300) jumps, and after 3 steps a swipe on the bars from (640, 450) to (640, 650) has to produce the rotation by itself. After 60 steps the combo must end with "360 Flip - 100 pts" and Flip360 must be 1. The bar spin and its combo ending, "Bunny Hop - 10 pts" then "Bar Spin - 50 pts", follow as before. Doing the flip first keeps its assertion an exact suffix check rather than a loose Contains.

For the Hang 5, I replace the forced rotation with real input: a two-step swipe from (200, 600) to (200, 400), then a press at (200, 100) held for 40 steps and released. After 60 more steps only the front wheel is grounded. Reaching the pose this way takes a slightly different time, so the expected text moves from "Hang 5 1.2s - 25 pts" to "Hang 5 1.3s - 26 pts". Hang5 is still 1. The other score totals in that test come before this point and should not shift.

The edge cases to watch are flipping too far, which the 100 pts suffix catches, and the brake lean going past upright, which the 25 degree bound catches. A landing can also leave residual yaw, which the held yaw catches, and a turn can slide sideways, which the velocity angle catches. Every other existing exact value, such as the 172 freestyle score and the air-time range, must still hold after the physics change.